The self-test timeout in RunAsync takes a max of the active phase and the long-check allowance, so the two budgets overlap. With activeSeconds 60 and the clipboard check on, the run gets only 105 s. The long checks then eat into time meant for the active phase and can cancel a run that is healthy. The timeout should give each phase its own full time.

Right now RunAsync builds its CancellationTokenSource from Math.Max of activeSeconds + 45 and a fixed floor. The floor is 100 if checkIdle, checkClipboard or checkProtectedDesktop is set, and 45 otherwise. Because it is a max, the long checks only add time when activeSeconds is small. Once the active phase passes 55 s, the extra allowance for the idle, clipboard or protected-desktop checks disappears. So a 60 s active run with clipboard checking has 105 s for everything. The fix is to add instead: activeSeconds plus 100 when any long check is on, else plus 45. For 60 s with the clipboard check that gives 160 s. With no options and no active phase it still gives 45 s.

I could instead raise the floor constant, but that still collapses for long active phases, so adding the two is the right model. The XML doc comment has to change to the new formula and examples. Another runner uses the same max pattern with only idle and clipboard. It needs the same additive form, and its comment must be updated too. A test should pin down 45 s with no options, 160 s for 60 s plus clipboard, and 100 s for a long check alone with zero activeSeconds.